The start example cannot run in glasses (cardboard) mode. When 眼镜模式 is chosen before the main scene loads, nothing turns VR on or off. The hand controller is missing, and the splash page's headset page has no working splash manager. A signed-in user in glasses mode should reach the VR home, see their masked phone number, pick a screen size, and exit VR again.

Right now `Build()` sets up the scene objects and the channel window prefab. The splash prefab setup puts `CardboardPage` under `CardboardCanvas` and fills its screen-set menu. The scene-object setup creates an EventSystem, a TimerManager and a MessageCenter. No scene has the bridge that toggles `LanmetoManager.SDK.IsVRMode`, and there is no NoloC1Manager with its Hand child. The headset page's `SplashManager` and the drama/variety menu's `CardBoardUIManager` still point at separate objects. The second one belongs to the video scene's player page, which does not exist here.

I'll keep the glasses work in its own partial of `StartScene` and call it from three places. `GlassesStart` runs early in `Build`, next to the scene objects. `GlassesPage(prefab)` runs right after the cardboard page is parented and before the screen-set items are added. `GlassesScene` runs at the end of the per-scene objects, so every scene gets an `MGCardBoardNative`. `GlassesPage` uses `DestroyImmediate(..., true)` on the spare objects because they are prefab assets, then sets `SplashManager` back to the splash prefab itself. The HomeWindow name text probably needs a ContentSizeFitter so the masked number fits.

The test should check these things:
- With `VRmodeOpen` set to 1 and a stored token, the app reaches HomeWindow with VR mode on.
- The name text reads 138****5678 in the grey colour tag.
- The first screen-set item sets `CardboardTVSize` to 1.8 and the fourth sets it to 0.8.
- Pressing ExitBtn turns VR off.